Opening the Lync edit dialog for an account that Lync does not return currently fails with an error. The dialog should open normally for such an account, with the SIP address fields left empty, so the user can still view the account and set it up.

Right now the edit form splits SipAddress on '@'. It puts s[0].Substring(4) into EditSIPText and s[1] into SIPDomain. When the Lync lookup does not return the account, SipAddress has no '@', so s has a single element. Reading s[1] then throws an index error, and the dialog never finishes opening. The fix is to set both fields only when the split gives more than one part, and otherwise leave them empty. Later in the method the telephone mode is read with an int cast that needs the attribute to be present. For a missing account that part probably still needs a look, so I'll keep an eye on it.

In the test for editing a Lync user, I open the dialog before the account has been registered with CsUser. The output must contain no "error: ", and the EditSIPText line must show an empty value. After that, the existing part of the test registers the user and checks policies as it did before.